The private helper that writes a MIFARE data block after authenticating with key B is named WriteBlockn. The name says nothing about what it does, and it sits right beside WriteBlockKey, which handles sector trailer blocks. Anyone reading the long runs of block writes (04 to 06, 08 to 0A, up to 3C to 3E) has to open the helper to learn that it authenticates with key B first. Please give it a name that states its purpose, and update every call site so the project still builds. Write behaviour must not change.

The write routine works sector by sector. For each sector it calls WriteBlockKey on the trailer block (07, 0B, 0F and so on up to 3F) with a fixed 16-byte payload. It then calls WriteBlockn three times for that sector's data blocks, passing the block number, an "FF D6 00 {block} 10 {data}" update command built from two entries of takestring, and a six-byte key B string. WriteBlockn's comment says "try to connect with keyB", and its first action builds an APDUCmd from "FF 82 20 10 06 {0}" with that key. So the helper authenticates with key B and then writes. None of that shows in the name, and the trailing "n" gives no hint of it.

The problem is readability, not behaviour. In a block of about sixty near-identical calls, a reader has to tell WriteBlockKey from WriteBlockn by their names alone. The names are close, and one of them explains nothing. I want a name that says the write happens under key B. WriteBlockWithKeyB does that, and it matches the existing keyB parameter.

I am choosing a straight rename over larger changes the code seems to invite. The repeated calls could be folded into a loop over sectors, and the trailer payload and key B string, which appear literally on every line, could become constants. Either would be a real refactor. They would touch block numbering and the takestring index arithmetic, which run from 0 to 89 in pairs, and a slip there would send data to the wrong block on a physical card. A rename leaves the command strings, block numbers and index pairs exactly as they are, so the risk stays near zero. That keeps this step easy to review, and any restructuring can come later.

The method is private, so outside assemblies cannot be calling it, but every call inside the class must change. Another file has the same calls, written as this.WriteBlockn(...), across its own sequence of blocks built from dataArray. Those need the same rename or the build breaks. I still need to check whether that file defines its own private WriteBlockn, perhaps as a sibling terminal class, or shares this one through a partial class. If it has its own copy, I should rename that definition too so the two classes stay consistent. I should also search for any reflection or string lookups by the old name, though that is unlikely for a private method. The XML doc comment above the method keeps its blockbytes and keyB params unchanged, so only the signature line needs editing.

As for edge cases, the rename must not create an overload clash. I'll check that no other method in the class already has the new name with a matching (string, string, string) signature. The bool return value stays, and callers still ignore it as before. Fixing that is a separate matter.

A test should pin down that nothing observable changes. With a fake card reader that records the APDUs it receives, running the full write path should produce the same command sequence as before. That means the trailer write, then the key B authentication and update command for each data block, for every sector from 04 to 3E. At minimum the solution must compile with no remaining references to WriteBlockn.